The "Before you fix..." form's Load and MouseClick handlers are still named ClosingSplash_Load and ClosingSplash_MouseClick, as if the form were a closing splash. Readers and anyone wiring events in the designer are misled. The handlers should be named after the form they belong to.

This form has the "Before you fix..." title. Its Load handler centres lbErrors 10 pixels left of the form's middle. Its MouseClick handler reacts to a left click inside a small area near the top right, where e.Y is between 10 and 26 and e.X is between 452 and 470. Both handlers carry a ClosingSplash_ prefix. That probably comes from copying another form, and it suggests they belong to a different screen. I'll rename them Fix50screen_Load and Fix50screen_MouseClick. That follows the FormName_Event convention I'm also applying to the fix-registry form, where OnMouseClick and OnMouseDown become FixRegistry_*.

The bodies stay exactly as they are. Only the identifiers change. The designer file attaches these methods through this.Load and this.MouseClick, so both hookups must switch to the new names in the same change, or the build breaks. I should also search for any other reference to the old names. There is no behaviour to test. The check is that the project compiles and the form still centres the label and responds to the click area.